The hero skill tip script, like many others, still imports GameEngine.Utility, which it probably no longer uses. The codebase should build cleanly without that dependency. The barrel (木桶) recovery tip must keep showing the same current and next-level values.

Today this script imports GameEngine.Utility, but nothing in the parts I am touching appears to need it. The same import is being pruned from many other files. I drop it here and rely on the compiler to confirm nothing else in the file depended on it. The barrel branch computes the heal rate as fBase plus (level − 1) × fmulitiply. It reads the level from f_dicHeroSkillProperty["木桶"] at slot 1, indexed with an explicit (uint)1 cast.

I index with the plain literal 1 instead. A constant int literal converts implicitly to uint, so the lookup resolves the same way if the inner key is uint. It also still compiles if the key type is int. That matters because related code elsewhere is gaining int casts, so the key type may be changing; that still needs a look. Keeping the cast would tie this line to uint. Behaviour is otherwise unchanged, including a missing slot still throwing on lookup. A test should pin the comment's example: base 10, factor 2, level 3 gives 14 now and 16 next.